The integer comparison in NumericValue treats a ulong above long.MaxValue as equal to the negative long with the same bits. For example, ulong.MaxValue equals -1L. The struct also has no text form of its own, so converting a value to a string does not give its number. Equality should respect sign, and the text should read the way the underlying built-in value would.

Right now Equals compares doubles when either side is floating point. Otherwise it compares AsInt64 only, which reinterprets the bits. A ulong of ulong.MaxValue and the long -1 both come out as -1 and count as equal. Comparing as doubles instead would break large integers that differ by less than double precision can show. So I keep the AsInt64 check and also require IsNegative to match on both sides. Mixed integer types still work: the int 5 and 5UL have the same bits and the same sign. GetHashCode already hashes AsDouble, so values that are equal still hash equal, and nothing needs to change there.

For the text form I override ToString. It takes the raw double for floating types, AsUInt64 when Type is ulong, and AsInt64 otherwise. It passes that through Convert.ChangeType into Type, so a float shows "2.5" and a bool shows "True". A default value has no type, so ChangeType would fail on it; I return "0" for IsNull instead. Convert.ToString goes through IConvertible, so I still need to check that the IConvertible ToString routes to this override. Tests should pin down that ulong.MaxValue no longer equals -1L, and that 5 equals 5UL with the same hash. They should also pin down the strings for an int, a float, ulong.MaxValue, a bool and default.